The built test scene differs from the real game in two places. Its game controller has no siren sound, so picking up the siren cannot switch the car's horn to a siren and back. Its minimap gesture detector sits on a bare object with no Canvas, so map drags do not behave as they do in the game. Both should match the game, so the tests check real behaviour.

The scene builder sets up the game controller (`gc`) with a default game type, gasoline and spawn points, but leaves `gc.sirenClips` unset. The driving test now expects the horn's `AudioSource` clip to read "siren" after the siren pickup and "horn" once the siren ends. With no siren clips on the controller, there is probably nothing to swap in. I give it one small clip named "siren", with length 2, mirroring how the car's default horn clip is made elsewhere.

For the minimap, `map.gesture` is currently added with `Make.Add<RALNEDEX.GestureDetector>` on a fresh object. The detector most likely expects a Canvas on its own object, so I create "MapGestures" with a Canvas and add the detector to that object. I keep `touchOverlay` pointing at `map.minimapRect`. The map test now makes two drags from different starting points and checks the resulting offset. That should show whether a drag starting outside the overlay is handled correctly. The controller code that reads `sirenClips` still needs a look to confirm the clip name it uses.